The dynamic download screen still reaches the asset service through the old `AssetService.Instance` singleton and a static free-disk-space call on `AssetService`. Other screens already get it through `ApplicationServices`. This screen should do the same, so it builds and behaves consistently with the rest of the app.

Today `Update` gets the asset service from `AssetService.Instance` while the progress bar is visible. It divides the on-disk size by the server size for `_ProjectNames`. The disk-space check calls `AssetService.GetFreeDiskSpaceForRAMSAssets()` and compares it with `bytesLeft`, then shows the not-enough-space pop-up if space is short. The popup variant of this download UI already uses `ApplicationServices.AssetService`, so asset access seems to be going through `ApplicationServices` now.

I will switch both spots to `ApplicationServices`. I will not keep the singleton alive as a shim. The free-space call becomes `ApplicationServices.GetFreeDiskSpaceForRAMSAssets()`. I still need to confirm that member exists there, because the other hunks don't show it. The progress logic is unchanged, so an empty project list or a zero server size still divides badly. A test should check that the progress value and the low-space pop-up are unchanged.